Character models only appear in the Battle, CharaChecker and WeaponChecker scenes. Every other scene that shows a character's info, such as Map's helper select, Event, Reward, Party, Compose, ComposeResult, Friend and the book in Option, shows nothing where the model belongs. Those scenes should show the model too.

Right now ModelScenes lists only "Battle", "CharaChecker" and "WeaponChecker". Its comment describes it as the scenes that show the characters' and weapons' models. Whatever reads this array probably prepares the model setup only for those three scenes. A character's info view is used in more places than those three: Map's helper select, Event, Reward, Party, Compose, Friend and Option's book. So in those scenes the model part of the info is missing. ComposeResult probably shows a character after composing as well, so I include it with Compose.

The simplest fix is to add those scene names to the existing array and update the comment to say why they are there. I'm not adding a per-prefab or per-component flag, because the array is already the place that decides this. I still need to check how ModelScenes is consumed: the order may matter, and the names must match the actual scene names exactly. A test should confirm that each listed scene, Option's book included, gets the model setup, and that the three original scenes still do.